Validation and error message boxes across the toolbox still take their caption from the "res_HPToolboxFX" resource, which ties every dialog title to a single brand. All of these dialogs should show a printer-neutral toolbox caption instead, so that the title is consistent wherever the product ships.

In this file, two validation paths build an "invalid entry" warning from "res_FSW_Invalid_Entry_Intro" and show it through OOVMessageBox.Show. Both take their caption from _resourceMgr.GetString("res_HPToolboxFX"). The same caption lookup is repeated at many call sites in other classes: fax forwarding, phone book move and group editing, community string checks, memory card copies, log limits and the PDF reader error. So the caption is a per-call-site string key, not a shared value. I am switching each lookup to "res_PrinterToolboxFX" and leaving the message text, buttons and icon type as they are.

I could add a shared caption helper, but that would reshape many classes. A straight key rename keeps the change mechanical. The new key has to exist in every localized resource file, because otherwise GetString probably returns null and the dialogs end up with empty titles. That still needs checking. I also need to search for any "res_HPToolboxFX" lookups that remain. A test should trigger an invalid entry and confirm that the warning caption comes from the new key.